Google Analytics events and screen views always carry the current level and theme dimensions whenever progression values exist, even when the caller passes false for the flag asking for them. Callers cannot send plain events or screens. The flag should be honoured, so level and theme are attached only when explicitly requested and the reports stay clean.

Right now LogClickEvent takes i_IncludeLevelAndTheme but never reads it. It calls AddLevelAndTheme on the EventHitBuilder unconditionally, and its doc comment even admits the flag is ignored. The screen logging method has the same problem with its AppViewHitBuilder. Judging by that comment, AddLevelAndTheme adds the dimensions whenever the progression values are non-empty, so every hit gets them regardless of the caller's intent.

The fix is to guard both AddLevelAndTheme calls with the flag and rewrite the summary to say the dimensions come only on request. I considered moving the check into AddLevelAndTheme itself. Keeping it at the two call sites is more direct, and the helper stays a plain "add these" operation. The flag defaults to false for LogClickEvent, so existing callers that relied on the implicit dimensions will lose them. I still need to look through callers and pass true where level and theme are actually wanted. A test should check that a hit built with the flag false carries no level or theme dimensions, and that one built with true does when progression values are set.